When I start a new search and press Find previous, the trace view does not go to the last match in the displayed segment, the way Find next goes to the first one. A backward search starting in a segment, or moving into an earlier segment, should begin at that segment's last match and walk back through every match without skipping any. Find next should behave as it does now.

SearchMatchedInDisplayedSegment builds _searchMatchedList from the TraceView items that match _currentSearch and always sets _searchMatchedListIndex to -1. That start suits a forward search, where the first step moves the index to 0. A backward search probably steps the index down from there, so it leaves the list at once. In that case the current segment's matches are never visited, or Find previous jumps straight to the previous segment. The same happens after SwitchSegment moves to an earlier segment: the new list is reset to -1 again, so the walk does not begin at that segment's last match.

The index has to start just past the end for a backward search. I'll pass isPrevious into SearchMatchedInDisplayedSegment and set the index to _searchMatchedList.Count when it is true, keeping -1 otherwise. That keeps the set-up in one place, so the stepping code does not need a special case for a new search. Every call site gets the flag, including the two that follow SwitchSegment, so a backward move into an earlier segment starts from its end. With no matches, Count is 0 and the index starts at 0. I still need to check that TryGetFromDisplayedSegment treats the next step down as exhausted, rather than reading out of range. Tests should check three things. A new search followed by Find previous selects the last match in the displayed segment. Repeated Find previous visits every match in reverse order. Moving back into an earlier segment lands on its last match. Find next should still start at the first match.